When the config file is too short or badly formatted, loading it throws but leaves the config lock held. Every later load or save then fails as if the config were busy. Saving to a path that can't be written has the same problem. Startup also breaks outright when Config.mwc can't be read. A failed read or write should report its error and release the lock, and startup should fall back to the default settings.

Right now `loadConfig` takes the lock, reads the lines and calls `loadFromStrings`. That method reads values by fixed line index, so a short file, or a line without a space between the two numbers, throws before `unlockConfig` runs. The save path has the same flaw: `fi.Delete()`, `fi.CreateText()` or the write can throw, and the lock is never released. It could also leave the writer open. The constructor calls `loadConfig("Config.mwc")` directly, so any of these failures comes out of construction.

I'd rather not swallow errors inside `loadConfig` or the save method, because callers should still learn that the file was bad. So I catch, release the lock, dispose the writer if one was created, and rethrow. A try/finally would double-unlock on the normal path, since `unlockConfig` already follows, which is why I use catch-and-rethrow. In the constructor alone I catch and call `setDefaultValues()`. A parse that fails partway may already have overwritten some fields, and resetting avoids a half-loaded config. The doc comment on `loadFromStrings` should stop saying the lock stays held. A test should load a short file, expect a throw, and then check that loading a missing file still succeeds and yields the defaults. That shows the lock was freed.